When a hot update cannot download one of its files, the client still records the server's version as installed. That means the broken file is never fetched again. A failed download should leave the stored version as it was, and the login screen should still appear.

After downloadFiles finishes, the update flow always calls saveVersion(_serverVersion). Then it runs the GameApp script and calls showLogin. Inside the download loop a failure only logs an error, bumps a local errorCount, and moves on. Nothing outside the coroutine can see that a file went missing, so the version is saved regardless. On the next start the client thinks it is current and skips the file for good. I'll keep a field on the class that downloadFiles resets at the start and sets when a file fails. The caller then saves only if that field stays clear. I can't use errorCount for this because it is local to the coroutine. Login and the GameApp call should still happen either way, so the player isn't stuck.

The test starts a server whose manifest lists a file it answers with 404. It reaches the login screen and asserts that the "version" pref is still the old value, 20301201. That pins down both halves: the stored version is not advanced, and login is still shown.